The draw scenario command can set the marker colour by RGBA channels and shift it by HSV deltas, but nothing checks what happens when both appear in one command. A test should pin the expected result so regressions in ordering or rounding get caught.

The existing facts exercise draw on a zone like Sec1 but not a single draw begin that mixes absolute R, G, B, A values with relative H+= and V+= shifts. The order matters: if the HSV shifts ran before the RGB assignment, the assignment would wipe them out. So I want a test asserting that the channels are set first and the shifts then apply to that colour. Starting from pure red with alpha 0.5, shifting hue by 0.33333 lands on green and lowering value by 0.5 halves brightness, so settings.MarkerColor should come out as Color32(0, 128, 0, 128).

The hue is deliberately 0.33333 rather than an exact third, so the red channel is tiny but nonzero before conversion. Comparing Color32 values means the float-to-byte rounding decides the result: 0.5 becomes 128, and the stray red rounds to 0. I also assert sec1.DrawingEnabled, so begin still turns drawing on when colour arguments come along. This is only a new test, and no production code needs to change.